On the heir (inherit) member list, rows are reused. A row that last showed an offline member and is then given a busy member keeps showing the old offline state tag, so the busy member looks offline. The room manager list shows no state tag for a busy member, and the heir list should match it. When the row later gets an offline member again, the offline tag must come back. The ordinary member list has the same fault and needs the same fix.

Both row painters switch on `data.status` to fill the state tag under `GameStateTagImage` and `GameStateTagText`. By its own comment, the ordinary member list has status 0 set the offline tag and the time since last login, statuses 1 and 2 show createTime through text 10190415, and only status 1 sets the tag. Nothing ever changes whether the tag objects are active, so on a busy member the tag keeps whatever the row showed before. The heir list's status switch probably works the same way. I could hide the tag inside the busy case and show it in the offline and idle cases. Instead I set each object's active state once, before the switch, to `data.status != 2`. That way no branch can forget to turn the tag back on. A status outside 0–2 still leaves the tag's content as it was, but the tag stays visible, which is how such rows were shown before. I make the same change in `MemberListItem` and rewrite its comment so it says busy shows no tag.

The test builds a row whose related objects match the indices the item reads, with a nested head array. It also adds an `HttpLoad` object, probably because drawing a row loads the avatar. It draws the same row three times: as offline (status 0), then busy (status 2), then offline again. It asserts that head entries 3 and 4, which probably back the tag image and text, are inactive after the busy draw and active again after the second offline draw. That checks both the hiding and the restoring on a reused row.